Callers of the base service cannot look up a single staff member by staff number, and printed notifications are not recorded anywhere on the server. We need a simple staff-number lookup and a way to log printed notifications that returns the print record number, so views can use them.

The extension class on IBNBaseService already wraps service calls with small helpers, such as filtering hard-card status into a LockerListModel by type. GetStaffList now posts to the server, returning a StaffSearchRes with a stafflist. So looking up one staff member by number only needs a thin wrapper. It passes an anonymous object with staffNo and takes the first entry. Null-conditional access covers a null response or an empty list, in which case it returns null. Callers must handle that null.

No existing service method records printed notifications, so I add an extension that posts the notification list straight through NetUtil.httpRequest<string> and returns the record number. This needs the BN_Base.Net using. I use an extension rather than a new interface member so the interface and its implementations stay untouched. A test should check that a missing staff number yields null, and that the insert call's string result passes through unchanged.